The test game-run helper always writes a level file and opens it, so no test can start the game without a saved level. That leaves untested what the render button does when the editor has no saved level, which should send the player to the menu. The helper should accept no level.

Right now GameRun always builds levelPath as level.adofai under Root, writes the given JSON there, and passes that path to Host.Program.Session.Start. Even a null level would still produce a path, so the session always opens a level. To test the render button with no saved level, I need the session to start with no level path at all.

The smallest fix is to let the level parameter be null. In that case levelPath stays null and no file is written, so Session.Start gets null. I still need to check that Session.Start treats a null level path as "open nothing" and does not throw. Callers that pass JSON keep the same behaviour. I am not adding a separate constructor or flag, because null says the intent directly, and I will note it in the param doc. The new test starts a run with a null level, clicks buttonRender, and checks that the output contains "Scene loaded: scnLevelSelect" and that RendererMod_RenderConfig is not shown.